The UI service layer still references the framework under the Fenvanex namespace, both in its imports and in the fully qualified calls that build controller routes. The framework is now published under the Accecia namespace, so these services need to point at it to keep building and calling the same endpoints. The facture generation and print-preview calls should keep their current behaviour and route names.

In this facture service, the imports bring in Fenvanex.Framework.Net.UI.Core.Model, and each call to PostAsync builds its URL with the fully qualified Fenvanex.Framework.Net.Core.Routes.Combine, using "facturecontroller" plus either "facturegenerate" or "factureprintpreview". Once the framework lives under Accecia, neither reference resolves. The fix is a rename: swap the using for Accecia.Framework.Net.UI.Core.Model and change both qualified Routes.Combine calls to the Accecia prefix. I keep the fully qualified form instead of adding a using for the Core namespace, because that matches how the sibling services (numbering, intervention, relance) write it, and it keeps the rename mechanical. The controller and action strings, the IsSuccess check and the _logger.Warn messages stay exactly as they are.

I also drop the using for AlteRo.ERP.UI.Shared.Model.Service, as the other services do. That only compiles if nothing in this file still needs that namespace, so I need to confirm the request and response types resolve through AlteRo.ERP.Shared.Model.Service or the other imports. Other files across the project need the same namespace swap, and I should search for any remaining Fenvanex references. A build is the main check. A test should confirm that Facture_GenerateAsync and Facture_PrintPreviewAsync still post to facturecontroller/facturegenerate and facturecontroller/factureprintpreview, and still return a failed result instead of throwing.